Stopping the refresh timer is not reliable. A tick can still fire after Stop has been called. If the timer is started again soon after, the old worker thread can keep running next to the new one, so refreshes fire twice. Stop should be final: no tick after it. A restart should leave exactly one thread running, so refresh behaviour stays predictable.

Today Timer.Run loops while stop is false. Each pass calls SleepIntermittently for the interval and then calls onTimerTick without checking anything. If Stop lands during the sleep, one more tick still fires. Start is worse. It sets stop back to false and creates a new thread right away. An old thread still inside its sleep then sees stop as false again and carries on, so two threads tick. I will check stop again after the sleep, before ticking. In Start, when the timer is stopped and a previous thread exists, I will Join that thread before clearing the flag. The join has to be skipped when Start runs on the timer thread itself, for example from inside a tick callback, or it would deadlock. A generation counter per thread would also work, but joining is simpler and actually guarantees the old thread is gone. How long the join blocks depends on how often SleepIntermittently checks the flag, which still needs a look.

The test should pin down two things. First, a timer with a 1000 interval that is stopped 50 ms after starting records zero ticks. Second, after start, stop, start, the earlier thread is no longer alive. I am also adding coverage that a Variable described as "Model.Speed" picks up the board's value through Update.